After switching the UI language, the "Load Diagram Reference" menu entry shows only the translated label and loses the name of the reference diagram that is currently loaded. The entry should keep showing the loaded file's name so users can still see which reference is active.

The language-refresh routine resets every menu caption through RmGetString. For diagramFileToolStripMenuItem that means its Text becomes just the localized "Load Diagram Reference", so any file name that was shown after loading a reference is wiped. The fix is to re-apply the name right after the localized text is set. I do this by calling SetMenuFilename with Path.GetFileName of m_structReferenceFile.M_strFilename. I reuse the existing helper rather than concatenating the text by hand, so the format stays consistent with wherever the name is first set on load. I still need to check that SetMenuFilename copes with an empty or null name when no reference is loaded, since Path.GetFileName returns null for null input, and that it does not double the name.

Alongside this, the reference dialog now reads the ReferenceFileEnabled setting from the registry to initialize its checkbox, so the reference state carries across sessions. A test should switch language with and without a loaded reference. It should confirm the caption shows the file name only when a reference is loaded.